After a relogin, for example following a language change, the login scene shows the stored account's button (ResetObj), but clicking it does nothing. Clicking it should sign in with the stored account, because nothing signs in automatically after a relogin.

In the scene setup, login.ResetObj only gets a bare UIButton with no click handler. The comment calls it the account reset button, shown when an account is stored. After a relogin there is no auto sign-in, so the scene waits on that button, and a real user cannot continue. The tests get past this by calling LoginManager's PrepareLoginFlow directly, which hides the problem.

The simplest fix is to register PrepareLoginFlow as the button's onClick, using an EventDelegate on the login object, as the scene does elsewhere. That puts a click on the same path the tests already drive by hand. I still need to confirm that PrepareLoginFlow is a method the EventDelegate can resolve by name on the login component. The relogin tests for events and social should then click ResetObj in place of the direct call. They should assert that the sign-in really finishes, either by reaching MainGameScene or by showing the kept player name, so they prove the button works.